In the tutorial code of `LevelGuidLogic`, three places load a tutorial prefab from an asset bundle and store it in a local variable named `prefabPath`. The name is wrong. The variable holds the loaded GameObject, not a path string. Anyone reading the code, especially where the result goes straight into `Instantiate` or `NGUITools.AddChild`, could think a path is being passed around. I want these locals named for what they hold. Behaviour must stay exactly as it is, because this is a readability fix only.

The move-to-position tutorial and the two skill-cast tutorials (the `skillGuideTutoNameOfNiuTou` and `skillGuideTutoNameOfBingNv` branches) follow the same pattern. Each calls `DynamicResourceMG.Ins.WWWLoadAssetbundlePrefab` with a resource path string, casts the result to `GameObject`, and assigns it to a local called `prefabPath`. The actual path is the string literal passed into the call, such as "Prefab/UI/Tutorial/SkillCastTuto". The variable is the prefab asset itself. The move tutorial passes it to `UnityEngine.Object.Instantiate`. The skill tutorials pass it as the prefab argument to `NGUITools.AddChild`. So the name misleads the reader, and that is the whole problem.

I'm renaming the local to `prefab` in all three spots. It matches the type and how each spot uses it. I considered a longer name, such as `tutoPrefab`, but each variable lives in a small scope right next to a literal that already says which tutorial it is, so a short name is enough. I also considered pulling the repeated load-and-attach into a helper, since the two skill branches are nearly identical. That would be a real refactor, though, and it could change when or how things load. I'd rather keep this change as a pure rename.

The edge cases are limited. Each `prefabPath` is declared inside its own block, so renaming does not clash with anything else. I have to update every use inside each block, meaning the `Instantiate` call and both `AddChild` calls. The neighbouring local `gameObject` keeps its name. It shadows the familiar `Component.gameObject` idea, but it is local here and not part of this fix. The null-cast behaviour of `as GameObject` stays the same. No other file uses these locals, so nothing outside this class needs to change.

A rename shouldn't change behaviour, so the main check is that the project still compiles and the tutorials still appear. The move-to-position tutorial should still instantiate and call `ShowDisplay(fromUin, targetUin)`. Each skill tutorial should still attach under its `SkillBtnRoot`, take its expected name, and call `ShowDisplay` with the same offset vector. Nothing new needs a test. A smoke check of the tutorial flow is enough.